Throughout the lab objects, code that asks whether an object is being held compares `Lab3D.mouseState` with the bare number 1. Nothing in the comparison says what 1 means. That makes the held-object checks in `Update` and `UpdateTransFormForLink` hard to read, and easy to get wrong if the state values ever shift. The checks should name the pressed state explicitly and behave exactly as they do now.

In this script, `Update` treats the object as held when its layer matches a fixed layer name and `Lab3D.mouseState == 1`. While held, it turns off the Rigidbody's gravity each frame. `UpdateTransFormForLink` returns early under the same condition, so links do not pull a held object back. The literal 1 carries the meaning "mouse button down" only by convention. The same pattern appears in many other lab scripts, including MuTiao_S, ChemicalS_S and ZhiHua_S, each with its own layer name.

I'll compare against the named value `MouseState.DOWN` in both places here, and make the same edit in the other scripts. I'm changing only the right-hand side of the comparison. The layer lookup and everything inside the branches stay as they are. Since `mouseState` is now compared with an enum member, `Lab3D.mouseState` is probably typed as that enum now. If so, any remaining integer comparison or assignment elsewhere will stop compiling, so the rest of the project still needs a search for `mouseState` used with plain numbers. A test should confirm that `DOWN` corresponds to the old value 1. It should also check that a held object still skips link updates and has its gravity disabled, and that releasing it still restores the recorded gravity.